Across the Kabuto component code, several local variables have names that mislead the reader. A CharacterBody is called "stat", and elsewhere there are "mid", "bisect" and "swept". Reading and reviewing the code would be easier if each name said what the variable holds. Behaviour must not change.

In this component's Start, the CharacterBody fetched with GetComponent is held in a local named "stat". It reads like a stats object, but it is only used to reach modelLocator. From there the code gets modelTransform, which yields the CharacterModel whose invisibilityCount is raised. It also gets modelBaseTransform, which is the anchor the Prefab is instantiated under, falling back to the component's own transform. I want to rename it to "body". That is the plain name for a CharacterBody, and it matches the sibling component that does the same lookup in its Start.

This is a pure rename of a method-local variable, so the null checks, the invisibility increment and the anchor fallback all stay exactly as they are. Nothing outside Start can refer to the name, so no other code in this file has to change.

The other files get the same treatment:
- where "body" is already the GameObject, I use "characterBody";
- "master" becomes "other" so it no longer shadows this.master;
- the loop variables "i" get descriptive names.

A test only needs to confirm the project still builds and that the model still goes invisible and the prefab attaches as before.